Several page models assign values through throwaway local variables that are used only once, such as casting initData into a temporary and then assigning it to Tasks or TasksOut. This clutters the code and hides intent. The wanted outcome is that these sites read directly, with behaviour unchanged.

In this page model's init code, initData is cast to Tuple<object, object>. Item1 is cast with `as` to ObservableCollection<DocTask> into a local called tasks, and that local is then assigned to Tasks. Item2 gets the same treatment through tasksOut and TasksOut, inside a null check on Item2. Neither local is used anywhere else, so assigning the cast straight to the property gives the same result. The later null checks on Tasks and TasksOut still guard the CollectionChanged subscriptions. A failed `as` cast still yields null. A null tupleData would still throw when Item1 is read, and I am not changing that here.

This is a readability cleanup only, so I keep the structure and checks as they are. The same single-use-local pattern shows up in other page models, for example the DocTask cast in Init, the return value of RotateImageBytes and the path in GetRootPath. I am tidying those in the same sweep. A test only needs to confirm that Tasks and TasksOut are populated from the tuple, and that CollectionChanged handlers are still attached as before.